The trader editing test in the ClientV2 test suite does not check the trader's contact person. It edits the name, the daily hit limit, the web services and the IP filter, but never touches that field. So a regression that loses the contact person on save would go unnoticed. The test should set a contact person in the detail view and confirm the saved trader keeps it.

Right now TraderPickedInTheListIsEditedAndSaved prepares the data module and picks trader 2000 in the list. It changes the name text box and sets Txt_MaxHitsDay to "12000". It checks that the assigned users are 1 and 2, then sets the web service and an IP range for the extern administration. After saving, it reloads the trader through GetTraderDetail(2000) and asserts MaxHitsDay, WebServices, ExternAdminAddresses and the customers. The contact person field in the detail control is never written or read back, so the round trip of AnsprP has no test.

I'll reach the text box the same way the test reaches the others, with Ui.Field<MyTextBox>(detail, "Txt_AnsprP"), and set it next to the hit limit to "Ann Smith". After saving I'll assert saved.AnsprP equals "Ann Smith" on the reloaded TraderDetail. That shows the value passes from the UI through the server and back. Checking the list row would not help, because the row's Trader shows the catalogue description, not the contact person. The leading comment should list the contact person among the edited fields. I still need to confirm that the control name Txt_AnsprP is really what the detail view uses. I also need to check that the fixture's trader 2000 doesn't already hold that value, or the assertion proves nothing.